When the player watches the free video in the watch-video popup and the bonus-gold request fails, the failure goes badly. If the failure carries error text, the code parses that text as JSON and shows nothing useful. If there is no reply at all, the loader stays on screen. The player should see the actual error, keep their gold, and not be left stuck behind the loader.

Right now the failure callback of the video-bonus request in PopupWatchVideo parses JsonResponce with JsonUtility.FromJson into a ModelJson.VideoBonusGold and shows modelFailure.message. A failed request probably passes the raw error text, such as "Cannot connect to destination host", and not a JSON body. So the parse fails or gives no message, and the player sees nothing meaningful. The null branch only logs "Server Not Responding!", and the loader is hidden only on the success path, so that path leaves LoaderPanel active. I'll show JsonResponce directly through Menu.Instance.ShowMessagePopup, which I understand hides the loader itself. In the null branch I'll hide LoaderPanel explicitly. I'll update the comments to match.

AddMobScript's failure handler has the same JSON-parsing mistake and needs the same treatment. A test should make the backend unreachable, show the rewarded video, and then check three things: the message is "Cannot connect to destination host", the gold stays at 1000, and no engine errors are logged.